The relation classes in OBTELIO.DAL.RelationClasses build their entity relations by passing the field pairs to AddEntityFieldPair after an explicit cast of each created field to EntityField2. For example, LienKetTrangThaiNghiepVu's relations to TrangThaiMau and TrangThaiNghiepVu do this. The cast ties the relation code to one concrete field class rather than to what the factory returns. The generated relation code should pass the factory's fields through as they come, consistently across all relation classes, so that the DAL stays aligned with the field type the factory produces.

Each relation property creates a new EntityRelation with a RelationType and a name, such as ManyToOne "TrangThaiMau" or "TrangThaiNghiepVu". It then adds one field pair: the PK-side field from TrangThaiMauFieldIndex or TrangThaiNghiepVuFieldIndex and the FK-side field from LienKetTrangThaiNghiepVuFieldIndex. Finally it sets the inheritance info for both sides and returns the relation. Today both arguments to AddEntityFieldPair are cast to EntityField2. If EntityFieldFactory.Create and the overload of AddEntityFieldPair agree on a type other than EntityField2, the cast is at best redundant. At worst it is an invalid conversion.

I plan to drop the casts and hand the factory results straight to AddEntityFieldPair. I could instead keep the casts and change the factory to return EntityField2. But the factory is shared, and the casts are the part that hardcodes a concrete type. I am not introducing a helper either, because every relation class repeats the same single line. The relation type, the name string, the field indexes and the inheritance info lookups stay exactly as they are. Only the argument expressions change. One thing I still need to confirm is which AddEntityFieldPair overload the uncast arguments now bind to, since overload resolution could shift.

The same edit has to go into every relation class that uses this pattern. That includes the TrangThaiMau, TrangThaiNghiepVu, PhanQuyenPhongBanTrangThai, PhanQuyenNguoiDungTrangThai and TrangThai relations, so that the project compiles as one. A test should check that each relation, such as LienKetTrangThaiNghiepVu-to-TrangThaiMau, still holds one field pair with the expected PK and FK fields. It should also check that a fetch using these relations produces the same join.